The edit control for an employee's additional-data record spells out the full EVROLIN.HG path for its engine field, unlike its companion filter control. I want both PP web controls to name the HG engine the same short way. The control should still compile and load in the test host exactly as before.

Today the edit control declares its private Motor field with the fully qualified type EVROLIN.HG.BD.Motor. The filter control is getting a file-scoped alias for the EVROLIN.HG namespace, so I am giving this file the same alias and declaring the field as HG.BD.Motor. That keeps the two code-behinds readable in the same way.

I prefer the alias over a top-level using for EVROLIN.HG.BD. That using would turn the field into "Motor Motor". It could also clash with a Motor type in EvbeLio.PP.BD, which is imported at the top; that still needs a check. I put the alias inside the namespace block so that it matches the filter control.

I still need to check that nothing in EvbeLio.PP.Web, or in its imported namespaces, is already named HG. Otherwise the alias becomes ambiguous. No behaviour changes; only the spelling of the type changes. The test to rely on is the SitioPP probe. It loads the control through ?uc=, so it should still compile the page and set the fields that the code-behind declares and the markup leaves null.